The electric oven power test cheats. It puts raw sea bream straight into the oven's source inventory and reads the cooked result straight from the destination inventory. A broken bag-to-oven or oven-to-bag path in the UI would never make it fail. The test should work the way a player does: get the fish, put it in through the panel, and take the cooked fish back out into the bag. It still has to check that cutting power pauses progress.

Right now the oven test calls oven.SourceInventory.Add with two raw_sea_bream, starts the oven, runs 121 seconds and expects one cooked_sea_bream in DestinationInventory. It then toggles power, runs 120 seconds and expects two. None of this touches the inventory UI. The other station tests are moving to player-style helpers: items are bought or obtained, TestGame.Move moves them between bag and station slots, and results are checked in PlayerInventory. This test should match. Here I get the fish with TestGame.Fish, which probably gives one raw_sea_bream. I then move it from playerPanel.BagInventorySlotsPanel into the oven before pressing Start.

With one fish, the timing has to change. I run 60 seconds, cut power and check that CurrentResourceConversionTime stays frozen. Then I restore power and run 61 more seconds, so the total matches the 121 that one conversion needed before. After that I move cooked_sea_bream out of panel.DestinationSlots and assert the player holds exactly one. That covers the power pause, the input path and the output path in one cook. The check that GameErrors stays empty stays as it is. I should confirm that Fish yields exactly one fish. I also need to confirm that nothing is left over to start a second cook.